The "last modified galleries" list for a module currently also shows nested galleries, such as a sub-gallery several levels down, whenever it was edited recently. It should only list the galleries directly under the portal's top-level categories, so that the overview stays at one level.

Right now GetLastModifiedGalleries picks every row from Categories whose ParentId is not 0 and whose PortalId matches the portal looked up in GallerySettings for the given module. It orders them by DateModified and then CategoryId, both descending, with LIMIT 10. Any gallery at any depth counts, so a grandchild like Robins under Birds under Nature, modified more recently, pushes into the list and can crowd out the real galleries. The fix is to require the parent to be a top-level category of that portal. I do this with a subquery: ParentId IN the CategoryIds of rows with ParentId = 0 and the module's portal. The portal filter moves into that subquery. A join would also work, but the subquery keeps the existing GalleryColumns select unchanged.

The ordering and the limit of ten stay the same. I also update the summary comment. For the test, I add a nested Robins row with the newest date under Birds. The test then asserts that the result is exactly Birds, Trees, Apes in date order, with Robins left out.